The Options form still relies on validation, data-access, error-reporting and refresh helpers that the rest of the application no longer uses, and its save routine is tied to a button that is not the form's update button. The Users, Locations and Providers forms are moving to the shared helpers, and Options should match them. The form should validate System Name, Ring Time and Stamp the same way those forms do, save through the application's shared connection, and report failures through the common error path. It should reload options from the main form, and run when Update is clicked.

The Okay handler checks three text boxes with modValidate.Entry.IsValid and exits on the first failure, so nothing is written. It then runs the saves and calls DataModule.RefreshOptions before CenterForm. The two save routines open gdbPlatinumConnection only when it is closed and build their SqlCommand on it. Their Catch blocks call ShowError with labels such as "Login.SaveContent". Each routine closes the connection after the Try, so it is closed again even when the update fails. The handler is wired to cmdOkay.Click.

The other forms are changing to a shared set of names. frmUsers calls basic_Validate.sub_Text_Box, qualified there as Basic_Validation_Module.basic_Validate, and closes gConnection. frmLocations and frmProviders report through CreateErrorEMailMessage with the same five-argument shape, and frmProviders opens and closes gConnection the way these save routines do. frmUsers also rewires its save handler to btnUpdate.Click. This form still points at the old helpers and at cmdOkay, so it drifts away from the rest of the project. That probably means it will not build once the old helpers go.

I will keep the logic and change only the names it uses. The three checks become basic_Validate.sub_Text_Box, with the same controls and captions in the same order. Every check still exits before any save runs, so the promise in the summary comment still holds: a rejected entry writes nothing. Both save routines use gConnection for the open-if-closed test, the SqlCommand, and the close after the Try. In the second routine the command still opens the connection through cmdUpdate.Connection, which is the same object, and I will update the comment that names the connection. The Catch blocks call CreateErrorEMailMessage with the same arguments, labels included. The reload becomes frmMain.RefreshOptions and still runs after all the saves.

I could keep the old names as thin wrappers over the new helpers, but that leaves two ways to do the same thing. The other forms are changing to the direct calls, so I will do the same. I will also keep the method name cmdOkay_Click and change only its Handles clause, which avoids touching anything else that might refer to the method by name.

A few things still need a check. The unqualified basic_Validate needs an Imports for Basic_Validation_Module, or else the module must be reachable the way it is from frmUsers. frmMain.RefreshOptions must exist and be reachable through the default instance. btnUpdate must exist in this form's designer file, and cmdOkay must no longer be expected to save. CreateErrorEMailMessage has to accept a form as its first argument and a boolean as its fourth, as the calls in the other forms suggest. If anything still references gdbPlatinumConnection, that needs a look too.

A test should pin down the behaviour I am keeping. A blank System Name, Ring Time or Stamp stops the save with no database write. Clicking Update, not the old button, runs the save. When either update throws, the error goes through the new reporter, the shared connection ends up closed, and the options reload still runs. A good save leaves gConnection closed and shows the new values after the reload from the main form.